The operation that switches a device's beep between master and slave is exposed under the vague name "MasterMode", which says nothing about what it controls. It should carry a name that says it sets the beep master mode, with the tests and menu handlers following suit.

The tests select the master device and invoke the operation by the string "MasterMode" through h.Call, then wait for beep texts such as "M: 127.0.0.14" on the master and "M: 127.0.0.14, S: 00" on the first slave. Passing false should bring every device back to "Supported". The UI menu handlers for enabling and disabling the master call this.MasterMode(true/false) directly. Because the name does not say that it is about beep master/slave coordination, it is easy to confuse with other kinds of "master" in the tool, such as PLC or network roles.

I am renaming the operation to SetBeepMasterMode rather than adding an alias, so only one name exists. The string passed to h.Call is not checked by the compiler, so the test calls have to be updated by hand. The menu handlers will fail to compile until they are changed. The expected beep texts stay the same, because behaviour does not change. While I am at it, I am also cleaning up misleading names elsewhere: Pcl becomes Plc, ipAdressBytes and broadcastAddress become ipAddressBytes and networkAddressBytes, and IsInSameSubnet's parameters become deviceAddress and adapterAddress. None of these renames changes logic.